Fetching a single common resource master record doesn't work as intended. The call goes to the same endpoint as the get-all request and never sends the caller's request object, so the server can't tell which record is wanted. It should hit the single-record endpoint and pass the request along.

Right now GET_COMMON_RESOURCE_MST is built from BASE_URL plus "/get_all_common_resource_mst", which is the same path as GET_ALL_COMMON_RESOURCE_MST. A comment even notes that the two hold the same path. The single-record method then calls the single-type AppMsgPackDataApi.Post<CommonResourceMstRes> overload, which carries no request body, so whatever `req` the method has is ignored. The result is that this method is just a second copy of the get-all call, with a response type that probably doesn't match.

I'll point the constant at "/get_common_resource_mst" and switch to the two-type Post<CommonResourceMstReq, CommonResourceMstRes> overload with `req`. The callbacks, the ErrorPopupMode.Auto argument and the trailing true stay as they are. Both stale comments go, since they describe the bug. The server route name is inferred from the naming convention, so I should confirm it against the API. A test should check that the request goes to the single-record path with the serialized request object.